The xFEC670010 test that picks a CFD version with the keyboard and saves it depends on whichever version the screen loads with. When the entry just above that version is "No aplica", is the same version as the loaded one, or is already the stored configuration, the test either fails or passes without proving anything. It should always start from a version whose neighbour above is a different, real version that is not already stored, so that a passing save shows Grabar stored the choice.

Right now the test remembers Version.Text as Current, clears the selection to check the "Debe indicar la versión del CFD." message, then puts Current back. It takes Above as the item at IndexOf(Current) - 1. The keystrokes open the dropdown, press Up and Return, so the item above should become the new choice, and the test then checks what Grabar stored. This depends on the data. If Current sits at the top, the index is out of range. If the item above is "No aplica", or names the same enum value as Current, Up changes nothing that counts. If Above parses to Previous.CFDVersion, the stored value already matches, so the check would pass even if saving did nothing.

I will stop relying on the loaded value and choose a start item myself. I read the combo items as strings and parse each one the search compares, from index 1 on, with CLS_GeneralConfigInfo.eCFDVersion. Then I take the first index, from 2 up to the last item, where the item above parses to a different value than the item itself and also differs from Previous.CFDVersion. Starting at 2 is meant to keep "No aplica" out of the Above slot, though I still need to check where it sits in the list. First fails loudly if no item qualifies, which is better than passing quietly. The negative message check before this stays the same. Only Version.Text and Above change, so the xdotool sequence and the later assertions can stay as they are.